Several owner QA key handlers in OwnerQaKeys use local variable names that say the wrong thing about what they hold. A lone recognition result is called "first". The world storage entity list is called "drops". A slot is called "totalSlot". The lockdown detail string is called "release" even when engaging. The registry dump result is called "registryLines". Anyone reading these diagnostics handlers is misled about what each value is. Please rename these locals so each name matches its contents. Behaviour and log output must stay exactly the same.

The OC-48 handler calls Release1StoryOwnerQaRecognitionHarness.TryRecognize once and stores the result in a local called `first`. That name suggests a second attempt follows, but the handler logs the result's Status and Message and returns. The OC-52 staging proof reads WorldStorageEntity.All into `drops`, counts it, and walks each candidate storage. Inside that loop, each element of `slots` is called `totalSlot`, though nothing is totalled; the loop just logs the slot's item ID and Quantity when the quantity is above zero. The OC-73 lockdown gate uses one out variable, `release`, for both TryReleaseLockdown and TryEngageLockdown, so on the engage path the name is simply false. OC-56 stores the whole dump result in `registryLines`, then reads `.Status` and `.Lines` from it, which makes the `registryLines.Lines` access read oddly.

The cause is only naming. The names were probably copied from nearby code or reflect an earlier shape of these handlers. No logic is wrong, so the fix is pure renaming. I choose `recognition`, `storages`, `slot`, `reason` and `registry`, because each one describes what the value is, not how it once got used.

For the lockdown case I keep the single shared out variable. It is declared with `out var` in the release branch of the conditional and reused by the engage branch. Splitting it into two variables would change the structure for no gain. The comment there already explains that declaration pattern, so I reword it to refer to "the reason" and keep it accurate.

Edge cases come down to scoping and collisions. The loop already uses `candidateStorage`, `slotIndex`, `slots`, `instance` and `id`. A new `slot` local inside the for loop must not shadow anything in the enclosing scope, and I need to check the method body for an existing `slot` or `storages`. The same goes for `reason` and `registry` in their methods, and `recognition` in the OC-48 handler. Null handling stays as it is: `storages == null` still gives a count of 0, null candidate storages are still skipped, and null slots or zero quantities are still ignored.

Every log string keeps its literal text. Only the interpolated identifiers change, for example `{slot.Quantity}` and `{recognition.Status}`, so the output is byte-identical. Nothing outside these locals should need edits, since none of them escape their methods. I should still search the wider project in case a comment mentions the old names.

Tests have little to pin here, because behaviour does not change. Any existing check on these QA log lines should still pass unchanged. Useful assertions are the OC-73 status line plus the detail line appearing only when the reason is non-empty, and the OC-52 count line reading 0 when the storage list is null. A clean build confirms there are no shadowing or unresolved-name errors.